Unlocking an animal head and other achievements does nothing today: UnlockAnimalHeadAchievement and ReportAchievement are empty. Players get no achievement on the platform service, and the unlock is not remembered between sessions. Both should work so that progress is saved and reported.

Both methods in LeaderboardServices are empty bodies, so every caller silently loses the unlock. For animal heads, I need to turn the animal name into the achievement's number. AnimalAchivementNumber appears to be keyed by lowercase name, so I lowercase the input first. An unknown animal should log and return, not throw. When the number is found, I store a PlayerPrefs flag under AnimalUnlockPrefPrefix plus the name and call Save straight away, so the unlock survives even if the report fails or the app quits. Then I report "achievementAnimal" plus the number.

ReportAchievement resolves the name through AchievementsMap. A name with no entry is used as its own id, so that callers can pass raw ids too. It then reports 100 percent progress through Social.ReportProgress and logs the result. A test should check that the lookup is case-insensitive, that an unknown animal is ignored without writing a pref, and that the id falls back to the name.